When an XMDF reflow finishes, ReflowCompleted fires and IsReflowing clears before the table of contents is refreshed and the page index cache is saved. Listeners can read a stale TOC or cache. Completion should be signalled only once that final work is done. Separately, the tap hit-test never gives back the rect that ToucheToPage fills.

In the reflow progress callback, when theEnd == 1, the code first sets IsReflowing to false and raises ReflowCompleted. Only after that, in a second theEnd == 1 block, does it clear _toc, refill it through _library.getTableOfContents, and save _pageIndexs and TotalCharacters to _xmdfCache when that condition holds. A subscriber that reacts to completion, for example by reading the table of contents, sees the old or empty _toc. I'll keep the two blocks but swap their order, so the TOC refresh and cache save run first and the flag clear plus event come last. I won't fold them into one block, because keeping the notification separate makes it clear that it comes last.

In the tap handler, ToucheToPage receives rect by value. CGRect is presumably a struct, so any fill-in is lost. I'll pass it with ref. This only builds if the library method's parameter is declared ref, which still needs a check. A test should subscribe to ReflowCompleted and assert that the TOC is already filled and IsReflowing is false when the handler runs.